Printing gets stuck, or goes wrong without any error, when something fails partway through a job. If one 64-byte USB write inside a data chunk fails, later writes in the same chunk still go out, and the failure is lost unless the last write also fails. When a transfer error happens and status watching is off, the job never aborts. It just hangs. The response handlers should also read the reply struct from the receive buffer only while that buffer is pinned. A failed write must be reported, and a requested stop must always end in an abort.

The chunk sender splits the buffer into 64-byte writes and assigns the result of each `printdev.SendData` call to `ret`. Nothing checks `ret` between iterations, so if a write in the middle fails and a later one succeeds, the function reports success for a chunk the printer never got whole. I want the loop to stop at the first failed write and return that failure. The smallest fix is to add `ret` to the loop condition next to `i < BufferSize`. That only works if `ret` is true when the loop starts, so I still need to check how it is initialised above the loop. If it starts false, the loop would never run. I'll also update the comment so it says a failed write ends the chunk.

The second problem is the abort path. The doc comment on `Receive_PrintDataTransferRsp` already admits it. On an error it sets the stop flag and sends a status request, but the abort is only sent from `PrintDataTransfer`. `Receive_StatustRsp` calls that only when `bWatchStatus` is set and `InternalStatus.bPrinting` is true. With watching off, the status reply just updates internal state, no abort goes out, and the job hangs with `bPrinting` still true. I could send the abort directly from the data-transfer response handler. But `PrintDataTransfer` is already the single place that decides between sending the next chunk and sending the abort, so I would rather route to it. I'll widen the status-handler condition to `bWatchStatus` or `bStopPrintflg`, and keep the `bPrinting` requirement. The `bStartPrintflg` branch still comes first, so an unstarted job still sends its start request. A stop requested when nothing is printing still does nothing here. I'll update both doc comments to match.

The third issue is in every `Receive_` handler. Each one pins the buffer with `fixed`, takes an `IntPtr`, and then calls `Marshal.PtrToStructure` after the `fixed` block has closed. Once the block closes the pin is released, and the garbage collector is free to move the array. The pointer can then refer to memory that no longer holds the reply. This rarely fails, which makes it hard to track down. The fix is to move each `PtrToStructure` call inside its `fixed` block. This applies to the mode reset, print start, data transfer, print end, abort and status handlers, and to the common-header dispatcher. In the dispatcher, `resp` has to be declared before the `unsafe` block so it is still in scope for the `switch`. I'll leave a short comment there saying every handler reads while the buffer is pinned.

I'm not changing the later logic in any handler. Each one still compares `resp.Result` or `resp.Id` exactly as before. Only the point where the struct is read moves. The USB device handling elsewhere gets related fixes at the same time. A removed device clears its path so a device plugged into another port opens on its new path. A leaked path buffer is freed. The notification handle is compared as an `IntPtr`. None of that touches the logic here.

There are edge cases to think through. A failure on the final, shorter write of a chunk was already reported before, and that stays the same. A failure on the first write now means no more writes are sent at all. With the wider status condition, a status reply that arrives while a stop is pending and `bPrinting` is still true calls `PrintDataTransfer` again. I need to confirm that this sends the abort and not another chunk, and that a second status reply arriving before the abort response doesn't send two aborts.

Tests should cover these cases. First, a fake device that fails one middle write of a chunk: the sender should return false and make no further writes. Second, a transfer error with `bWatchStatus` off: the status reply should lead to exactly one abort request. Third, each response type parsed from a managed buffer should give the same fields as before.